The room screen's handlers for players joining, leaving, changing seats and opening or closing seats pass the seat position to the room scene in an inconsistent way. The same position value goes unchanged into the room data lookup but is forced to int before it reaches the scene's seat-state and light-curtain updates. That conversion either does nothing or fights the type the scene expects for a position. Positions should reach the scene in the same form as the message carries them, so the handlers compile cleanly and stay consistent.

Today four message handlers in RoomUI_Control update the RoomScene: after a player enters, after a player leaves, after a seat change, and after a seat's open or closed state changes. Each calls roomScene.ChangePosState with a role type, a position and a RoomPosState, and most also call roomScene.SetLightCurtainState with a position and a RoomTeamColor. In every one of these calls the position field from the message (m_nRolePos, m_nRoleRoomPos, m_nSrcRoleRoomPos, m_nDesRoleRoomPos) is wrapped in an explicit (int) cast. In the same lines, RoomData.GetRoomPosState gets that same field with no cast at all.

That mismatch is the clue. The room data side already accepts the field's own type directly, so the position has a natural type shared between the message and the data layer, and the scene calls are the odd ones out. The cast probably either does nothing, if the field is already int, or it pushes the value into int when the scene methods take the message's own position type. In the second case int would not convert implicitly back to a narrower type, and the cast would actively break these calls. Either way, the cast does not belong there.

I could instead add matching (int) casts to the GetRoomPosState arguments, or add int overloads to RoomScene. Both would spread the conversion further instead of removing it, and an overload would leave two ways to name one seat. Dropping the cast and letting the message field flow straight into the scene keeps one position type end to end. It also leaves every other argument as it is: the role type still goes through the (RoleRoomType) cast, the colours through (RoomTeamColor) or RoomTeamColor.NULL, and the open/closed message still passes (RoomPosState)m_nRoomPosState and true.

Before doing it I still need to look at the RoomScene signatures for ChangePosState and SetLightCurtainState and at the declared types of the position fields in the message classes. The plan only stands if the fields convert implicitly to the parameter types. If a field turns out wider than the parameter, for example unsigned or long against an int parameter, removing the cast would move the problem rather than fix it. Nothing else in this file should need to change. The branching in the seat-change handler stays the same: a source type of Dancer clears the source seat's curtain, and a source type of Audience colours the destination seat.

For edge cases, the values themselves don't change, only how they are typed on the way in, so any out-of-range position behaves as it did before. It is still worth confirming that nothing in these handlers relied on the int conversion to produce a negative or sentinel value. The comment about RoomData needing to be updated for the new player before the enter handler runs still applies as written.

A test, or a manual pass in a room, should cover all four paths. A joining player's seat shows the state from RoomData and the team-coloured curtain. A leaving player's seat refreshes and its curtain clears. Moving a dancer to the audience clears the old seat's curtain, and moving an audience member up lights the new seat in its team colour. Opening and closing a seat shows the state sent in the message. Beyond that, the project simply needs to build without conversion errors at these call sites.